The firmware has an RFID function block, but the configuration tool does not support it. An RFID block in a device configuration cannot be loaded as such, users cannot add one from the "add block" catalog, and no icons exist for it. Wiring such a block to other blocks also needs a clear rule for which value is read: float, code or digital. RFID codes are whole numbers, not floats. Users should be able to load, create, pick and see RFID blocks and their sub-functions the same way they do state or system blocks.

Each block function is mapped to its class in two places in pmBlockFactory. The overload that takes the system, id and byte array builds a block from a configuration read from the device. The id-only overload builds a fresh block. Neither switch has a case for BLOCK_FUNCTION_RFID, so an RFID record never becomes a real block object. GetBlockOption lists the catalog entries group by group, with an IFTTT group just before Scope, and has nothing for RFID. GetBlockSymbol returns null for an unknown function, or for an unknown sub-function of a known one, so an RFID block would also show no icon.

The fix follows the pattern the state block already uses. pmBlock_State keeps its sub-function codes in a nested SubFuction enum, and its Symbol calls GetBlockSymbol with its Function. I give pmBlock_RFID the same kind of nested enum and refer to it from the factory. I could add another factory-level sub-function enum like BLOCK_PM_SUBFUNCTION, but keeping the codes on the block class puts them next to the code that packs them into the record. The catalog gets one entry per sub-function: card present, code, AND, OR, RS flip-flop and code list. Each entry uses NAME_/SubFuncTitel_/SubFuncDesc_/GroupDesc_ resource keys under number 116, placed between the IFTTT group and Scope.

For icons, sub-function 0 returns a generic rfid.png, and each sub-function gets its own image. I give GetBlockSymbol's subfunc parameter a default of 0 so callers that want the generic function icon can leave it out. Existing callers always pass the argument, so they keep working.

RFID codes are 32-bit codes, not floats, which makes it necessary to write down the value selector (ChSel) bands. I am adding BLOCK_IO_SELECTION to pmBlockFactory. Below 100 the selector gives a float, 100 to 199 gives a uint32 code, and 200 to 204 gives a digital byte. The named points are ANALOG at 0, CODE at 100 and DIGITAL at 201. pmBlock.IOValSel.Normal is 201, and its comment already points at BLOCK_IO_DIGITAL, so the two must agree.

Edge cases. State blocks store the sub-function in bits 4 to 7 of the param byte, so if the RFID block does the same, its codes must stay within 0 to 15; I still need to check that in pmBlock_RFID. A sub-function outside the known codes still falls through to break and returns null, which callers already have to handle. TryFindResource returns null for missing keys, so the 116 resource strings have to be added, or the catalog entries show blank titles. The seven PNGs also have to be added to img_block as resources, or the pack URIs fail when the image loads. The pmBlock_RFID class itself, with both constructors the factory calls and its SubFuction enum, has to exist. I also need to confirm that BLOCK_FUNCTION_RFID exists in BLOCK_FUNCTION with the code the firmware uses.

Tests should check that both factory overloads return a pmBlock_RFID for BLOCK_FUNCTION_RFID. GetBlockOption should contain exactly the six RFID entries, each with the matching SubFunc and IsRealIO set to false. GetBlockSymbol should return an image for sub-function 0, for each RFID sub-function and for a call with no sub-function argument, and null for an unknown RFID sub-function. The BLOCK_IO_SELECTION values should be 0, 100 and 201, and BLOCK_IO_DIGITAL should equal IOValSel.Normal.